When an installer download finishes, the completion handling (clearing the downloading flag and refreshing the installer's state on the UI thread) lives in two places: once for success and once for failure. These can drift apart. Success and failure should go through a single shared completion step, with errors still logged, so every download ends the same way.

Right now the task body copies the file with File.Copy. It then clears isDownloading, sets IsDownloaded, and calls UpdateInstaller through App.Current.Dispatcher.Invoke. The continuation is attached with TaskContinuationOptions.OnlyOnFaulted. It also clears isDownloading, logs t.Exception.InnerException and invokes UpdateInstaller. So the same closing steps are written twice, and the comment in the continuation already says a failed copy should end like a finished one. I'd rather have one place that ends every download than keep two copies in sync.

My plan is to drop the OnlyOnFaulted option so the continuation runs on every outcome. It will clear isDownloading and do the dispatcher call on both paths, and the success path keeps only the IsDownloaded flag. Because the continuation now also runs on success, where t.Exception is null, the logging needs a t.IsFaulted guard or it would throw. A cancelled task would also reach the continuation now; the guard skips logging in that case, which seems fine. A test should check two things. After a successful copy, isDownloading is false and UpdateInstaller fires exactly once. After a failing copy, the error is logged and the same cleanup runs.